Translated UI labels in Traduzione_UI read their text and resize setting by reaching into translation assets' raw fields. The global-string path should show the correctly translated string, and each entry in the per-language list should supply its own text and resize. An unused loader of every translation asset from Resources should also go.

Right now, when usaStringaGlobale is set, SetScritta gets assetTraduzione.stringa and assetTraduzione.resize directly. That bypasses whatever lookup the translation object does for the current language. I want to call GetStringaTradotta() and GetResize() instead, which matches how other scripts now fetch translations: BollinoData, Loader, Tutorial and RigaLeaderboard all use GetStringaTradotta(). In the per-language loop, each listaElementi entry currently goes through an assetTraduzione reference. I'm moving to entries that carry testo and resize themselves, so the list no longer depends on separate assets. The null check and the lingua filter stay as they are.

CaricalistaTraduzioniDaAsset filled listaElementi from Resources.LoadAll<Traduzione>, which fits poorly once entries hold their own text. I'm removing it, but I still need to check that nothing calls it. The element type needs testo and resize fields, and existing serialized lists will have to be re-authored. A test should check that the global path shows the translated string and that the matching-language entry's text and resize reach SetScritta.